LimbBehavior has no per-state property set for its searching and retracting states. Code that wants a limb's properties for the state it is in has nothing on the behavior to read. In both states it should report the move speed the limb already has from its cell type, so nothing about the limb changes.

LimbBehavior takes a Limb in its constructor and keeps it as Limb1. The limb-creation code sets its state to SEARCHING or RETRACTING. It also sets the limb's speed per cell type, with comments mentioning speeds 4 and 2. The states have no property table that other code can read. I am adding a LimbInteractionPropertyTypes enum with a single MOVE_SPEED entry. On LimbBehavior I am adding two getters, SearchingLimbInteractionTypes and RetractingLimbInteractionTypes, each returning a float array indexed by that enum.

I return Limb1.MovementSpeed instead of a fixed number. That keeps the per-cell-type speed the generator assigned, so exposing the table changes no behavior. Each getter builds a new array on every call. That way callers cannot change shared state, and the value stays current if the speed changes later. A test should build limbs for different cell types and check that both arrays give the limb's current MovementSpeed at MOVE_SPEED, in both states. I still need to check whether anything reads these arrays yet.